Under Mono, the client's service calls for operations that have out parameters go through a workaround that runs the synchronous operation on a background task. Their completion callbacks then fire on a thread-pool thread instead of the UI thread, so handlers that touch forms or controls run on the wrong thread. Completions should come back on the caller's thread, as they do on .NET.

Today the CreateChannel override wraps the channel under Mono. For a Begin call whose sync counterpart has out parameters, it builds the sync argument array and starts a Task that invokes the sync method. When a callback is given, it attaches it with a plain ContinueWith, so the AsyncCallback runs on whatever pool thread finishes the task. On .NET the generated XxxAsync/XxxCompleted pattern raises its events in the SynchronizationContext the call began in, and WinForms code relies on that. Under Mono these calls lose that guarantee. That could make forms driven by Login or the chat window misbehave when callbacks update controls.

The fix is to capture SynchronizationContext.Current at the moment Begin is invoked, on the caller's thread. In the continuation I Post the callback to that context. When there is no context, such as a console host or a thread-pool caller, I keep calling it directly, so nothing changes there. I use Post rather than Send so the worker never blocks on the UI thread. Marshalling inside the generated client would have to be repeated for every operation, and this proxy is the only place that knows the workaround applies. The End path stays as it is, since it only reads the task's result. A test should install a WindowsFormsSynchronizationContext, pump messages, and check that a completion for an out-parameter operation arrives on the test thread.